In the period-range settings form, choosing a group in cmbGroup does nothing. The range pickers are not refilled and the group option is not selected. The Cancel button does not close the window either. Both controls should respond as their handlers describe, so users can pick a range or back out.

Both cmbGroup_ValueChanged and btnCancel_Click exist in frmSettingPeriodRenvenex with the right signatures, but neither has a Handles clause. Nothing connects them to their controls' events, so they never run. That is why selecting a group leaves rdiGroup unchecked and the lists unloaded, and why Cancel is inert. The same gap shows up across several sibling forms (frmProcess, frmImportLoan, frmTranserLoan and others), and those get the same treatment. I'll add Handles cmbGroup.ValueChanged and Handles btnCancel.Click. The controls are probably declared WithEvents, as frmImportLoan's are, but I still need to confirm that for this form.

I prefer Handles over AddHandler in the constructor or Load. It keeps the binding next to the handler and matches the other forms. Before that, I need to check that no AddHandler for these events exists elsewhere, or the handlers would fire twice. A test should pin down two things. Picking any group, even an empty one, checks rdiGroup. Cancel closes the form.